When a player joins public online free roaming, the lobby status text with the players count and rooms count is never checked by the online tests. We want the join test to confirm that the lobby shows one player and one room while connecting, so regressions in that text get caught.

The join test creates a remote host room, clicks OnlineFreeRoamingButton and PublicOnlineGameButton, then waits 8 seconds before asserting on the scene and room. The players and rooms text is on screen during that window, but nothing looks at it. To read it I need a stable name. The host setup builds it with Make.Text under the "OnlinePlayersCount" object, and its current name "OnlinePlayersCountText" undersells it, since the text holds both counts. I'll rename the text object to "LobbyStatisticsText" and keep the network.onlinePlayersCountText field as it is.

In the test I'll cut the first wait to 0.2 seconds so the lobby is still showing. Then I'll assert that Text("LobbyStatisticsText") equals the localized UI.Menu.Network.PlayersCount formatted with 1, then " | ", then UI.Menu.Network.RoomsCount formatted with 1. The remaining 8-second wait goes after that, and the existing asserts on scene, room name and master client stay as they are. Building the expected string from Localized keeps the test independent of language. I still need to check whether anything else looks up the old object name.